On the squad and duel screens we build for the host, the leave button does nothing when it is clicked. The tests cannot tap it the way a player would. Instead they call OnLeaveSquadButtonClick and OnLeaveDuelButtonClick on the screen objects directly, so they never check that the button really leaves. The squad screen's leave button and the duel screen's leave button should each leave the squad or duel when tapped, like the other buttons on those screens. That way the social tests cover the path a player actually takes.

Today the squad screen is built with Built and wrapped in Clicks with just one method name, "OnChangeLeadershipButtonClick". That makes its change leadership button live. Its go to battle button gets a Handler on "_gotoBattleButton._gotoBattleButton". The duel screen gets Handlers for go to battle, change map, the change map touch zone and change leader, but it is not wrapped in Clicks at all. Neither screen wires up its leave method, so on the host the leave button is dead. The chat test gets around this by calling squad.OnLeaveSquadButtonClick() and duel.OnLeaveDuelButtonClick() directly.

The change leadership button already shows how a screen-level button that calls a method by name gets wired, and the leave buttons are the same kind of thing. So for the squad I add "OnLeaveSquadButtonClick" as a second method name to the existing Clicks call. For the duel I wrap the Built result in Clicks with "OnLeaveDuelButtonClick". I could instead add a Handler entry on a field path, like the go to battle button has. That would mean knowing the leave button's field name on SquadUI and DuelScreenPart, which I would have to check. The tests are also switching to Tap(screen, "OnLeaveSquadButtonClick"), which taps by method name, and that fits the Clicks approach.

The duel component is used right after it is built: GetComponentsInChildren<DuelTeamBlock> runs on it to wire the team blocks' toggles. Clicks already returns a Component that gets assigned and reused elsewhere, for example slot, squadRow and duelRow. So wrapping duel should still hand back the screen part for that loop, though I want to confirm Clicks returns its argument unchanged. The comments above both screens also need updating to list the leave buttons. In another file, the matchmaking parts get the same treatment: the hints array becomes a matchmaking array that also maps "_cancelText" to OnClickCancel. All three matchmaking screens share it, so its cancel label leaves the wait too.

The tests should tap rather than call. In the squad and duel chat test, Tap(squad, "OnLeaveSquadButtonClick") and Tap(duel, "OnLeaveDuelButtonClick") must each be followed by a passing Left(). That confirms the tap reaches the handler and really leaves. The duel matchmaking test should tap "_cancelText" and then see Left() pass as well. Those three taps together show that all three exits are live buttons and not just methods that happen to work when called directly.